When the device sends back an empty reply with num 0, the reply handler indexes the first byte before it checks the length. That throws instead of quietly showing nothing. A reply that is empty or too short should be ignored without raising an exception.

When `_rpack.num` is 0, the handler takes `_rpack.Bytes` into `result` and tests `result[0] == 0xE5 && result.Length > 25`. Because the first-byte test runs first, an empty array throws an index-out-of-range exception before the length test can reject it. A reply of 1 to 25 bytes is already rejected quietly, since `[0]` exists for it. The fix is to put the length test first. The `&&` operator short-circuits, so `result[0]` is then read only when more than 25 bytes exist. I prefer this to wrapping the block in a try/catch or adding a separate empty-array guard, because it keeps the same accept/reject rules and adds no new branch. Whether `Bytes` can ever be null still needs a look. This reordering does not guard against a null array.

The same reversed condition appears in many sibling protocol handlers, and each one needs the same swap so they all behave alike. A test should feed an empty payload with num 0 and expect no exception and no result shown. It should also confirm two more cases: a 26-byte reply that matches the 25-byte prefix still counts as a success, and a 25-byte reply still shows nothing.